Reward items for a deck pick their visual by the deck's card class, but the check still expects the old time-agency class. Guardian decks should show the time-agency deck image. The default deck image should also be released cleanly when the item is cleaned up.

In `BattleCardRewardItem`, the deck reward finds the player deck by `server_id` and reads the class of its first character. It uses `timeAgencyDeckImageResource` only when that class equals `CardClass.TIME_AGENCY`. The card classes have probably been renamed, and the new bookmark mapping pairs `GUARDIANS` with `ClassBookmarkType.AGENCY`. So the guardian class is the one that should get the agency deck art. I'll compare against `CardClass.GUARDIANS` and keep the same resource field rather than renaming it, which would touch more than this fix needs. I still need to check whether any other place compares against `TIME_AGENCY`. The lookup also assumes the deck exists and has at least one character, and I'm leaving that as it is.

In cleanup, when `deckImage` is non-null, the code destroys it and then calls `defaultDeckImageResource.Release()`. I'll pass `false` to `Release`. What that flag means needs a look in the resource class. It is probably about not unloading the shared asset while other items still use it. A test should check that a guardian deck reward shows the time-agency visual and that cleanup works without error.